The client's MySQL view models still refer to the old shared library namespace and to the old service connection flag and proxy names. Those names have been renamed across the project. This view model needs to follow the rename so it builds and keeps behaving as it does now.

This view model imports the shared model and view-model namespaces under the old common-library prefix. When it refreshes the statement analysis, it checks App.IsConnectedToMiniDbaService. If that flag is true, it fills ParentServerVm.ServerModel.Queries.StatementAnalysisList from App.MiniDbaServerProxy.Service.GetMySqlServerStatementAnalysis, using the server name. The project is moving to the priteZaCommon namespace, and App is probably exposing IsConnectedToPriteZaService and PriteZaServerProxy in place of the old members. Once the old ones are gone, this file will not compile. I could add aliases or keep the old members on App as forwarders. That would leave two names for one thing, so a straight rename is cleaner.

This is a rename only. The branch logic, the _isRefreshingAnalysis guard and the else path stay exactly as they are. Sibling view models such as the sys-views memory and IO ones and the perf-tuning node already have the same edits, and I still need to search for any remaining references to the old names. The check that matters is a clean build, plus confirming the analysis list still loads both with and without the service connection.